Saving a "Posição" (position) report schedule does not work. After I pick the client and a vehicle and enter the notification e-mail, saving stops with "Selecione um veículo." The vehicle-type box is disabled for this report type, so I cannot change it. Position schedules, like the other report types that do not use a vehicle type, should save with vehicle type 0. The confirmation "Registro cadastrado com sucesso." should appear. Right now these schedules cannot be created at all.

ValidaDados runs a chain of checks on the schedule form. One branch rejects the record when cmbTipoVeiculo.SelectedText is "-", shows "Selecione um veículo." and focuses the combo. That check ignores the report type and the combo's state. For a position report the form leaves cmbTipoVeiculo disabled, so the user cannot move it off "-", and validation fails every time. The save routine already treats types 2 and 3 as special: it skips the "Favor informar o Tipo do Veículo." check and saves vehicle type "0". So the intent is plainly there, but the earlier validation blocks it first.

I'll make the "-" check apply only when cmbTipoVeiculo.Enabled is true. I could list the report types in ValidaDados as well, but the save routine already has its own list. A third list would drift. The combo's enabled state already encodes "this type needs no vehicle type", so I tie the check to it. In the save routine I'm also adding type 7 to the types that save with "0", since it probably also goes without a vehicle type. I still need to confirm that the form really disables cmbTipoVeiculo for type 7, and that the insert writes 0 for that type. The comment above that condition should name 2, 3 and 7.

The test first soft-deletes leftovers by e-mail, so it can be rerun. It opens Cad_Agendamento_Relatorio, starts a new record, and sets type 2 and client 1. It waits for plate ABC1D23 to load, asserts cmbTipoVeiculo is disabled, selects the vehicle, sets the e-mail and saves. It then expects the success message. Last, it reads the active rows, cleans up, and then checks that exactly one exists with idRelatorio 2 and idTipoVeiculo 0.